Several identifiers in the grid utilities are misspelled. There is a constant named `methodIsAkaima` for the Akima spline method, and the reference-point helpers are spelled "Iinput". These typos make the code harder to search and read. They should be corrected to the proper spellings with no change in behaviour.

In this file the spline call passes a local constant, `methodIsAkaima`, set to 2 as the method argument of `DU.CVVU.Spline`. The nearby comment already says the fit is an Akima spline, so the name is just a misspelling. The value and the call arguments must stay exactly as they are. Only the constant's name and its one use change. The constant is local to this block, so nothing outside it can refer to it.

A related cleanup in another file renames the private helpers `CalculateGridCoordinatesOfIinputReferencePoint`, `SetGridCoordinatesOfIinputReferencePoint` and `GetGridCoordinatesOfIinputReferencePoint` to use "Input". I need to update every call site with them, including the sign of -1 passed on the reversing path. The helpers are private, so a build is probably enough to catch any call I miss. No test needs to change, because the spline output and the reference-point calculations stay the same. An existing profile or orientation test, if there is one, should still pass unchanged.